The user-facing messages in the SketchUp download flow still read their text from the short, unclear `s` strings class. The rest of the application is moving to one clearly named resource class for control strings. These warnings and results should come from the same source so localization stays consistent.

In the SketchUp download path, two places show messages. The first is the warning for a download item whose MimeType is "application/vnd.sketchup.skp". The second is the final message that reports whether the item was added, which is chosen by whether `sanitary` is null. Both take their text from `s`. Across the project the same lookups are being moved to `ControlsStrings`: the save prompt, the invalid-path messages, undo/redo, maximize/restore and others. This file has to follow, or it will keep depending on the old class. The cryptic name `s` is also hard to search for and to tell apart from a local variable.

I only swap the class name. The keys stay as they are, including the misspelled SKETCHUP_FORMAT_NOT_SUPPORTED_USE_INSTED_COLLADA. The message types and the control flow stay the same too: after the warning it still returns null, and success still maps to Information and failure to Error. `ControlsStrings` probably lives in the Priteza.MiroTo namespace, the same as `s`, so no new using directive should be needed, but I still need to check that. I also need to confirm that `ControlsStrings` defines all three keys. A check should confirm the warning and both result messages still show the same localized text.